In the Phoenix links bar, each link label shows an odd object description instead of the link's name. Clicking a label also does nothing. Each label should show the name the user gave the link, and clicking it should open that link's target.

When PhoenixLinksForm builds its labels, it walks the items of Form1's Phoenix_Links_Shortcut_List_ListView and sets each label's Text from item.ToString. For a ListViewItem, that returns a type-prefixed description rather than the plain name. The user-given name lives in item.Text, so the label text should come from there. I'm leaving Name as it is, since nothing here displays it. The target is already stored in the label's Tag from item.ToolTipText, yet Label_MouseClick is an empty handler. That is why clicking does nothing.

In the click handler I'll read the Tag from the sender label and pass it to Process.Start. Targets can be missing or invalid, so I'll catch the exception and show a MsgBox that names the target rather than let the form crash. A test should pin that the labels show "Home" and "Mail" in order and that the Tag holds the target string. The click path probably also needs Raise to accept a real sender.